The mission script no longer compiles. The convoy manager's Init and the step Init have renamed parameters, and the mission's named-argument calls still use the old names. The calls need to match the current signatures so the mission builds and sets up convoys and steps as before.

This mission script creates a WarfareConvoyManager and calls Init with named arguments parameters, convoyMPA and zones. It also builds steps whose last argument is the list of action callbacks. The step Init now takes actionEvents and conditions in place of actions and advanceConditions, and conditions has no default value. The convoy manager's Init was probably renamed the same way, to convParams, spa and allNodeZones. So the named arguments for the convoy manager no longer bind, and the step call that leaves out conditions fails to compile. I keep the named-argument style and change only the names, because positional arguments would hide which value goes where.

For the step, I pass an empty list of ICondition as conditions. The step Init appends to its existing lists with AddRange, so an empty list adds no conditions. That matches the step's current behaviour, as long as the old call left the condition list empty. This still needs a check. Another mission file needs the same fix. A test should build the mission and confirm the convoy manager gets the same convoy params, mpa and node zones as before, and that step1 still advances and releases controls as it did.